The test DataFolderNotMadeIsNamedInTheMessage changes the shared globals AppGlobals.DateText and AppGlobals.LastMessage and never puts them back. Only SelectedName is restored afterwards. The leftover values can leak into other tests and make them order-dependent. The test should leave every global it touches as it found it.

The test saves AppGlobals.SelectedName into a local before it starts. It then writes a blocker file and sets AppGlobals.DateText to a path under that file, so the data folder cannot be created. It also sets AppGlobals.LastMessage to "App". The Finally block deletes the registry subkey and restores SelectedName, but DateText and LastMessage keep the test's values. Any later test in the same process that reads those globals sees a path inside a temp folder and a fake app name. That probably explains flaky or order-dependent behaviour elsewhere.

I'll capture all three globals together at the start and restore all three in the Finally block, next to the existing SelectedName restore. Because the restore sits in Finally, it also runs when the Assert.Contains check fails. The registry cleanup still builds its key from the current SelectedName before that value is restored, so the key name stays the same. What should hold afterwards is that the three globals equal their values from before the test, however it ends.